Several spots in the GameUI script are cluttered with throwaway locals and redundant casts. These include the countdown timer text, the completion bar update, the per-level score calculation and the running total built from saved level scores. The behaviour is correct, but the noise makes these paths harder to read and review. I want them tidied so each one states plainly what it computes. Timer text, the completion bar's scale and label, the score values and the accumulated total must all come out exactly as they do today.

Right now the timer branch copies `Timer.ToString()` into a local string before assigning it to `txt.text`. The completion update reads `trigSc.currentPercent` twice: once into a float `num`, then again into a string local named `txt`, which shadows the text field's name in spirit and invites confusion. The score switch wraps `Mathf.RoundToInt(...) * 10` in an `(int)` cast, but `RoundToInt` already returns an int and multiplying by 10 keeps it an int, so the cast does nothing. The total-score loop stores `PlayerPrefs.GetInt(finalName)` in `lvTemp` only to add it on the next line. None of this is a bug. It is just indirection.

The one place I have to be careful is the completion bar's scale. Today `num` is a float, so `num/100` is always floating-point division, whatever type `currentPercent` has. If I inline `trigSc.currentPercent/100`, and `currentPercent` is an int somewhere in the trigger script, that becomes integer division. The bar would then snap between 0 and 1. Writing the divisor as `100f` keeps float division in either case, so I don't have to depend on the field's declared type. That's why I'm not simply deleting `num` and leaving the literal as it is. The casts in the score switch can go safely in all four cases, because the expressions are already int. The timer text and the `+=` accumulation are direct equivalents.

No other code needs changes, since the names and types of everything outside these methods stay the same. A check should confirm a few things. A non-multiple-of-100 percentage, for example 37, still scales the bar to 0.37 and not 0. Level scores for each `con` case match the old totals for the same star count, health and timer values. The summed total matches the sum of the stored `lvScore` entries.